A subscription filter on a channel such as "prices" misbehaves when a message is large enough to arrive in two parts. The filter should decide on the whole message, not a fragment, so a large matching message reaches the subscriber once and a large non-matching one never does.

The existing test sends small JSON messages on "prices". It checks that only the one with price 12 passes the filter, and that nothing else arrives afterward. Small messages arrive in one piece, so the filter always sees complete JSON. The comment I plan to put in the test states the cause: a message with a roughly 1000-character pad arrives in two parts. The filter probably runs on each part as it comes in. A fragment is not valid JSON and lacks the price field, so a large message can be dropped or let through depending on which part the filter happens to inspect. The fix that fits is to buffer the parts until the message is complete and run the predicate once on the assembled text. Running the filter on only the first part is not enough, because the deciding field could sit in any part.

The receive path that does this buffering lives in other files and still needs a look to see where parts are joined. The test extends the existing case with two padded messages. The one with price 5 must be filtered out. The one with price 13 must be delivered once and intact, so the subscriber sees "True" followed by the full padded body. The existing "(nothing)" check with a 300 timeout then confirms that no stray fragment or duplicate follows.